The spreadsheet window's button bar (New, Open, Calculate) misbehaves as the sheet gets narrow. The buttons wrap onto extra rows or keep fixed widths that fit their text badly. When the sheet shrinks to fit a small grid, it can get too narrow to show the buttons at all. The buttons should sit in one row, sized to their text, and the window should never get narrower than that row.

Today pnlButtons is an auto-sizing FlowLayoutPanel docked to fill. It holds btnNew, btnOpen and btnCalculate, and it keeps the default wrapping, so a narrow form pushes buttons onto new rows. The buttons also keep whatever size they were given instead of fitting their captions. I want one row, so I'll turn off WrapContents. Rather than setting AutoSize and GrowAndShrink on each button by hand, I'll set them in a ControlAdded handler on the panel, placed before the AddRange call. That covers these three buttons and any added later. The handler casts to Button, which is fine as long as only buttons go into this panel.

With wrapping off, the row can be clipped when the sheet shrinks to a small grid. I'll clamp the width in SetBoundsCore, which programmatic resizes go through. I'm choosing that over MinimumSize, which the shrink-to-fit code might override or which might interact with ClientSize. The floor is a fixed 280 pixels, so a font or DPI change could make it too small. A test should check that the form width never drops below 280 and that all three buttons stay on one row.